The social features of the game still lack test coverage against the simulated server. Several flows a player can reach have never been exercised: petting a friend's dog while visiting, opening the visited owner's profile, refusing a friend request, deleting a friend, alerts that queue up at login, refusing a marriage proposal, and curing a sick dog in someone else's home. The server probably handles some of these wrongly or not at all. We want each flow to behave as the real game does, so that regressions in the social side of the game show up.

Today the social tests cover a visit where the player feeds Tom's dog and goes home, and a friend request from Tom that Lily accepts in her inbox with the first Yes button. Nothing checks refusing a request, removing a friend, the alert queue, a refused proposal, or curing. Those flows depend on server endpoints and client panels that are probably missing or incomplete in the simulated server, so they need the server work and the tests together.

For the visit, I set each of Tom's pets to Happy 50 as well as Hungry 20, so the mood has room to rise. After feeding, I close the pack, wait, and tap the dog to start touching it. Then I record Happy and do six rounds of taps at two points on the dog. I expect a gain of exactly 5, not 6, which probably means the server caps what one touch session can add or ignores some taps. I still need to look at the server code to confirm which. After that the test opens the visited owner's info panel and checks that it shows "UserName: Tom". I also make the pack menu path Panel_Pack/huli, matching the Panel_Pack/durgs path used in the cure test, probably so the click finds the right button.

The inbox test now has two senders, Tom and Max, both asking Lily. Lily accepts the request at index 1, and the test checks that her only friend is Tom. After dismissing the dialog, she refuses Max's request at index 0. She should still have a single friend, and Max should get a system message containing "拒绝". She then finds Tom through search and presses the add/delete button on his card. Since they are already friends, that button has to delete him: the test expects "删除成功" on screen and an empty friend list. The card's one button toggling between add and delete is the edge case I want pinned down.

For alerts, I queue a welcome alert for Max and have Tom propose to Max's second dog, after raising their relation level to 4. The proposal should leave Tom with 0 money, so it probably costs what he holds. After Max logs in and waits, the welcome alert shows first. The proposal only shows after it is dismissed, so alerts come one at a time, not all together. When Max refuses, his alert list should empty, Tom should get 10000 back, and Tom should have one alert containing "拒绝了". Max's dog must keep an empty SpouseName.

The cure test gives Tom's first dog Health -1. Lily visits him and uses the first item from the drugs tab. On the first pass they are not friends, so the game must say "对方还不是您的好友！" and leave the dog untouched. On the second pass Tom sends a request, and Lily confirms it through /SysMsg/confirmAdd with operate 0. I restart the client and repeat the same visit. The dog's health should then be 0 on both the server and the client's visitInfo, so the result reaches the visitor's view too.

Elsewhere, the shop test now expects a gift to go to Tom's inbox, not directly into his bag. His bag should hold the same count until he accepts the gift, which then shows as "(已接收)". The changes across these files belong together: gifts and requests both pass through the system message inbox, which must support both accepting and refusing.